The library scan misses songs that sit directly in a chosen scan folder. It only finds files inside that folder's subfolders. A folder of MP3s with no subfolders therefore shows up empty in the music library. Every folder the user picks, including the top folder itself, should be searched for matching songs.

Right now GetFiles clears FilesResult and DirList and then calls GetFolders(DirPath). From the summary, GetFolders collects the subfolders. The loop afterward searches only what is in DirList for files matching Extension. The starting folder is never put into DirList, so its own files are skipped. A flat folder of songs gives an empty result. The fix is to add DirPath to DirList before GetFolders runs, so the top folder is searched the same way as its children. Unreadable folders are still skipped. I also need to update the summary so it says the folder itself is included. I should probably check that GetFolders never adds the root on its own, because that would make every file in it appear twice.

A test should put two songs with titles directly in one scan folder, with no subfolders. After a scan, both titles should be listed. After one file is deleted, a rescan should list only the other. The scan may be triggered after the player's welcome timer, so the test startup probably needs to wait longer before scanning.